The integration suites have grown heavy. Several tests drive whole end-to-end journeys: the gateway user create, update and delete round trip with its request log, POS sales and returns reaching the sync server, outbox uploads, the card terminal, the X report, and a many-case command-line theory. They cost more run time and upkeep than they return. I want these suites trimmed back to the smaller checks, such as login and token refresh, so they stay quick and easy to maintain.

In the gateway tests, the case named Keeps_what_a_client_creates_updates_and_deletes_and_logs_the_requests runs a full lifecycle. It creates "bob" through IUserApiServiceAsyncClient, sets an email with UpdateUserCommand, reads the user back and checks login succeeds. It then deletes the user and expects GetResultCode.NotExists. Last, it parses the _log file line by line with JsonNode and looks for the createUser path and body. That one test carries a lot of setup and depends on the gateway's request log file. It is the same kind of long journey that goes from the POS, device, outbox and sync-server suites in this same cleanup, so I am dropping it rather than splitting it into smaller pieces.

Its private GetUser helper has no other caller and goes with it. The Login helper stays, because the other tests still build LoginCommand through it, and the login and refresh assertions above are unchanged. Once the test is gone, I still need to check whether the _log field, its setup in the lifecycle methods, and the JsonNode and System.IO usings are used anywhere else. If nothing else reads them, they should go too, so the file has no dead state or unused imports. No new test is needed. The aim is only that the remaining facts keep compiling and passing on their own.